The target lock script throws a null-reference error every frame when no object tagged Enemy exists, because it aims at and spawns particles on an enemy that isn't there. Pressing "c" also fails to give the selection marker the aim object's exact rotation; it comes out skewed. The lock should do nothing harmful without enemies, and "c" should match the aim exactly.

Right now `Update` takes whatever `CalcularEnemigoCercano()` returns and calls `LookAt` and `Instantiate` on its transform without checking it. With no enemy, that is null and the frame throws. Both uses depend on the enemy, so I'll put them together under one null check. The "c" handling doesn't need an enemy, so it stays outside the check and still runs on a frame with no target. The particle instance is still spawned every frame while an enemy exists. I'm not changing that here.

The copy on "c" starts from `seleccion.transform.rotation` and then overwrites single quaternion components from `objet`. The w component stays from `seleccion`, so the result is the aim rotation only when the two w values happen to match. I could assign `objet`'s rotation outright. The smaller fix keeps the existing per-component structure but seeds `rotacion` from `objet.transform.rotation`, so w is right from the start. `Iman2` uses the same copy on "mouse 2" and needs the same seed.

A test should cover three things. First, pressing "c" with no enemies gives no exception, and the selection ends within a fraction of a degree of the aim. Second, with enemies present, the aim faces the nearest one and particles appear at its position. Third, the selection's yaw then matches the aim's.